A few places in the codebase keep a local variable that is used only once, or declare it wider or earlier than needed. The star-spawning methods are one example. This clutters the code and draws static-analysis warnings. Tidy these spots up without changing behaviour.

Both ShowStar overloads instantiate _starPrefab into a local GameObject named star. That local is read once, to call GetComponent<TipsStarAnim>(), and is never used again. I will chain the GetComponent call straight onto Instantiate so that only the anim local remains. Behaviour does not change. The same object is created and the same component is fetched. Show is still called with the same arguments, and the anim is still handled the same way afterwards.

I am doing the same cleanup across the codebase. In the pool's CreateObject, the temporary go becomes a chained call. The waypoint GameObject is passed inline into InventoryWp. sceneObjs and jsonLoad move inside the blocks that assign them, which also drops a list allocation that was never used. The guide text is passed directly to SetGuidText. No tests are needed beyond checking that star animations still appear as before.